The GameManager's fixed game tables, the number of towns and the per-island count of available wares, are tied to each instance even though they never vary between instances. We now want them to be class-wide values that a new automated test harness can read directly, and the game must still build once that happens. The harness starts from the preload scene and opens islands from the map. Nothing the player sees should change: price rumours and ware unlocking by income milestone should behave exactly as before.

Today the rumour code sizes its goodPrices array and bounds its max/min search loops with this.TOWNS_NUMBER. The two marketplace loops that unlock wares compare the index against this.AVAILABLE_WARES_FOREACH for the active scene's buildIndex. Those declarations are probably turning into static or const members of GameManager, in another part of the partial class. C# rejects reaching a static or const member through this, so every qualified read here has to become a bare name. The only alternative the code suggests is keeping them as instance fields. That would leave the tests needing a live GameManager just to read a constant. The test base's Field helper searches static as well as instance fields, which points the same way.

Dropping the qualifier does not change behaviour. The comment still holds: eleven town arrays are copied by hand, so TOWNS_NUMBER must stay at least 11. The strict comparisons still keep the earliest town on ties, so town 0 wins when every price is equal. The marketplace loops still run i from 0 to 9 and unlock a ware only when i is below the island's count and the fictional profit reaches INCOME_MILESTONES[i]. INCOME_MILESTONES is already read without this, so it needs nothing. I still need to look through the rest of GameManager for any other this.TOWNS_NUMBER or this.AVAILABLE_WARES_FOREACH that would break the build.

Tests should pin down that the preload scene hands over to the menu after about half a second. They should also check that opening an island yields a GameManager. Beyond that, a rumour of type 1 or 2 should name the highest- or lowest-priced town, with ties going to the first. The marketplace should enable only the wares allowed for that island once each milestone is met.